The employee form does not build. Its partial-class files disagree with each other and with the current NeoUtils and logging APIs. Some fields, constants and properties are declared in more than one part of EmployeeForm. Some message-box calls use an icon type that no longer matches NeoMessage.Show. Some using directives point at namespaces the form no longer needs. I want EmployeeForm to compile again, with each member declared once and every dialog using the current NeoMessage box kinds. The save, discard and close prompts and the error message must behave exactly as before.

This part of the partial class EmployeeForm declares a set of private members near the top. They are the TAB_IS_UNLOADED and TAB_IS_LOADED constants, the resource strings such as EmployeeForm_lbl_SaveChangesMessage and EmployeeForm_lbl_messageSaveError, the state flags _employeeFormModified and _closeWithoutSave, the _lastTabSelectedIn… strings, _empleado, the Employee auto-property, and controls such as ultraGroupBoxHeader, neoTxtName, neoTxtSurname and neoUltraGridDevelopmentPlan. The other partial files of the same class carry their own declarations of overlapping names, for example _empleado, Employee and EmployeeForm_lbl_messageSaveError. C# allows only one declaration of a member across all parts of a partial class, so these duplicates break the build.

The fix is to keep one declaration of each shared member and delete the copies in this part. The code here still reads _employeeFormModified, _closeWithoutSave, _empleado, ultraGroupBoxHeader and the resource strings. Deleting them only works if another part of EmployeeForm declares them, probably the designer part or a central partial. Before I delete each one I need to confirm it has a surviving declaration, with a compatible type and the same name. That matters most for the TAB_IS_* constants and the _lastTabSelectedIn… fields. I also have to check whether the Employee property and _empleado are meant to stay separate. I will not merge or rename them here, because that would change behaviour.

The message boxes need a separate fix. This file calls NeoMessage.Show with MessageType.Question and MessageType.Error. Another part uses NeoUtils.NeoMessageIcon for the same purpose. The call sites disagree, and at least one of these forms no longer matches what NeoUtils provides. I will point every call at the constants on NeoMessage itself: QUESTION_BOX for the save-changes prompts and ERROR_BOX for the failure in UpdateDevelopmentPlan. I could instead add an enum shim to NeoUtils, but that would keep the inconsistency alive. Using the NeoMessage constants matches how the sibling files are being aligned. The rest of each call stays as it is: the title, the text built from the resource string with "$1" replaced by surname and name, the owner, the buttons and the default button. So YesNoCancel on reload and on form closing, and YesNo on the save button, remain unchanged.

Most of the using directives become dead once the members move out or the old types go: NeoUtils.Key, ZalnoTra.Print, integradbaccess.print, the reports.orh namespaces, ZalnoTra.Charts, the Core.Exceptions namespace and DataAccess.Database. Some may also cause ambiguity or refer to assemblies the project no longer references. I will remove them and let the compiler tell me if anything in this file still needs one. The sibling files are aligned the same way. ILOG.Gantt goes, an explicit ColumnStyle alias removes an ambiguity, and the logging calls move to Log.DEBUG and Log.ERROR instead of the old level enums and Log.TRACE.

There are edge cases in the closing path. The FormClosing check must still skip the prompt when CloseReason is ApplicationExitCall or when _closeWithoutSave is set. That logic only holds if the single remaining _closeWithoutSave is the same field the other code paths set. If one of the duplicates had diverged in initial value, removing it could change behaviour, so I will compare the initialisers of each duplicate before removing it.

For testing, the first check is that the whole partial class compiles with no duplicate-definition or missing-type errors. Then I will test the behaviour by hand or through UI tests:
- Modifying the employee and reloading shows a question box with Yes, No and Cancel.
- The save button asks only when something is modified.
- Closing with unsaved changes prompts, but not on an application-exit call.
- A failure in UpdateDevelopmentPlan shows an error box whose text combines the save-error message and the development-plan tab title.